When the dialog-answering test helper is called again from inside a modal window, for example from the callback of an outer call, it treats that already-open window as a new dialog and answers or closes it. Only windows that appear during the nested call should be touched.

Run starts a Timer with a 30 ms interval. On each tick it walks a copy of Application.OpenForms and skips forms already in the handled set, probably answering and recording each new one. The set starts empty, so every form open at the moment Run is entered looks new. For a top-level call that is probably harmless. A nested call, though, runs inside the outer modal window, and the inner timer grabs that window too. It then records its text and dismisses it before the outer flow is done with it.

I prefer seeding handled with the forms open at entry over filtering by owner or modality. It is one line, and it states the rule directly: whatever existed before this call belongs to someone else. One edge case is that a form instance open at entry, then closed and shown again during the call, is still skipped; a new instance is not. A test should nest Run inside an outer onDialog. It should check that the outer dialog survives until the inner call returns, that the inner texts hold only the inner dialogs, and that the outer dialog is still answered afterwards.